The parent process ID is spelled "ParentProcceId" in the updater's form and its entry point. The misspelling makes the code harder to read and search. It should read as "ParentProcessId" everywhere, and the updater's behaviour must not change.

FrmMain keeps the parent's PID in a private field named ParentProcceId. The constructor takes a parameter of the same name and assigns it with this.ParentProcceId. The startup logic passes the field to KillProgramPid, and files are replaced only when that call returns true. The entry point parses args[0] into a local with the same misspelling and hands it to the constructor. The misspelling is the only problem, so the fix is a pure rename to ParentProcessId across the field, the constructor parameter, that assignment, the KillProgramPid call and the entry point's local.

I'm keeping the parameter name identical to the field and the explicit this. qualifier rather than renaming one of them. That keeps the shadowing pattern as it is and the change minimal. Nothing outside these names should change: argument order, Convert.ToInt32 parsing and the KillProgramPid condition all stay. Other references to the old spelling still need a look before I finish. A test only needs to confirm that the project builds and the form still receives and uses the PID.